When a folder watcher cannot start, for example because the folder has vanished or, under Mono, the user's last inotify instance goes just as it starts, the watcher thread currently fails and can bring the program down. The folder should instead stay in the tree unwatched. Refresh still re-reads it and the program carries on.

StartWatching launches a background thread through Helpers.StartThread that runs RunWatcher. That method only sets up the FileSystemWatcher and returns, since the events arrive on pool threads. If the setup throws, nothing catches it on that thread. The likely causes are a folder that is gone by the time the watcher starts, or, under Mono, losing the last inotify instance between Mono's check for a free one and the start. An unhandled exception on a thread probably ends the process. I'd rather not add checks such as testing that the folder exists first, because any check races with the start in the same way. So I'm wrapping RunWatcher in a small thread entry, StartWatcher, that catches and drops the exception. The folder then just goes unwatched, and Refresh still reads it.

StartWatching still returns true in this case. The start fails later, on the thread, so the caller doesn't learn of it. I'm also rewording the OnChanged comment to say Mono's polling fallback applies when no inotify instance is left at the moment the watcher starts. A test should start watching a missing folder, stop the watcher, and check that nothing is pending and that the test process survives.